Even-page and odd-page breaks (kinds 4 and 5) that fall at the start of a column decide whether to force a break from diagnostic settings, not from the page. As a result, content requested on an even or odd page can land on a page of the wrong parity. A break at position 0 should be forced only when the current page has the wrong parity for the request.

In ClassifyBreak, a break of kind 4 or 5 that is not at position 0 always returns 2. At position 0, kind 4 is forced only if Column.Properties.Diagnostics.ForceColumnBreak is set, and kind 5 only if Diagnostics.ForcePageBreak is set. Those debugging switches have no connection to page parity. So a leading even-page break on an odd page is dropped unless someone happened to turn a diagnostic on. The fix is to base the test on the page's real state. An even-page break must push on when the page is odd (Context.IsOddPage), and an odd-page break must push on when the page is even (Context.IsEvenPage). Kind 3 keeps its own setting. I also update the summary comment so it describes the actual rule.

I still need to confirm that IsOddPage and IsEvenPage are set correctly at the moment a column is classified, especially on the first page. Tests should cover kinds 4 and 5 at position 0 on both odd and even pages. They should also check that a non-zero position still forces the break.